On Mono, clicking Print in the print preview does nothing. The monthly report preview and the other form's preview never send the document to the printer, so users there cannot print from the preview. The Print button should print the document, as it already does on Windows.

Under Mono, PrintPreviewDialog shows a ToolBar, and its Print button does nothing useful. The test helper PrintFromPreview in MonthlyHelp gets around this by setting a StandardPrintController on p.Document and calling Print itself. So the tests print, but real users on Mono get no printout. I'll add a shared routine to the general module, PrintButtonOfPreview. It looks for ToolBars in the dialog's Controls and hooks ButtonClick. When the clicked button's ToolTipText is "Print", it sets a StandardPrintController on the document and calls Print. The Windows preview has no ToolBar, so the loop finds nothing there and Windows behaviour stays as it is.

Both PrintPreviewDialog1_Load handlers call this routine. One thing to watch: Load may fire each time the dialog is shown, which would attach the handler again. That probably needs a check. Matching on the tooltip text "Print" is fragile, but it is the only label the button seems to carry. The test should stop printing on its own and instead raise OnButtonClick for the Print button, so it checks the real wiring.